The example host can only run a single game session with live networking, so there is no way to capture a session's network traffic or replay it later. Users want command-line options to record network traffic to a file and to feed a previously recorded file back in. This would let sessions be reproduced deterministically for debugging and testing.

Today Host.Start takes only the plugin directory. It resets the Engine, loads MaceThunderbrand.dll through Chainloader, starts the World, spawns the player and runs one frame. Main only recognises --dir, and any other argument is taken as a script path. Nothing in the startup path lets the caller choose where network data goes or where it comes from. I want Start to take two optional paths, an output file and an input file, both defaulting to null. Default arguments keep existing callers compiling unchanged. Main parses --net-out and --net-in the same way it handles --dir and passes them through. The recording component has to begin after the plugins load, because their hooks have to be registered first. It also has to begin before World.Start, or the traffic from world start and the player spawn is lost.

The recording type itself lives elsewhere, and it must treat null for either path as "off". Like --dir, a flag given with no value after it would read past the end of args, and I am keeping that behaviour. Tests should check that Start with no paths behaves as before. They should also check that a session recorded with --net-out and then replayed with --net-in gives the same results.